Grid column templates only fail at render time. A column's Template is forced into RenderFragment<object> through object, so a template of any other delegate type compiles and then throws InvalidCastException while the grid renders rows or footers. Templates should be checked by the compiler, so a wrong template type is reported when it is written.

In both the row-column and footer-column build paths, the code takes columnInfo.Template, casts it through object to RenderFragment<object>, and falls back to _Bind_ColumnTemplate(columnInfo, false) when it is null. The double cast switches off type checking. Whatever delegate sits in Template gets past the compiler, and a mismatch only shows up as InvalidCastException when the grid renders. RxDataGrid does the same thing when it invokes column.Template(item). The root cause is that the stored template is not strongly typed where it is used. I want Template to be a RenderFragment<object> end to end, so the plain null-coalescing expression compiles as is and no cast is needed.

I could keep the cast and catch the exception, or check the type with `as`. Both would only hide bad templates or swap one runtime failure for another, so I drop the cast entirely. The null case stays the same: a missing Template still uses _Bind_ColumnTemplate, and the footer logic based on hasSum does not change. The comment above the row-column spot still describes the cast and the InvalidCastException, so it probably needs rewording. Any callers that assign a differently typed fragment to Template need a look, because they will now fail to compile. A test should render a grid with a custom Template and with no Template, and check the output in both cases.